RedCharacter exposes nothing for how often it attacks or how fast it moves once attack-speed and move-speed stats are applied. The AI and action parts need both values to pace normal attacks and movement. Both should be readable on the character, kept current as those stats change.

RedCharacter is split into partial parts (battle, action, AI). The battle-side surface currently has Status, BuffManager, DynamicProperty and HitRatio, but nothing that turns the attack-speed and move-speed stats into usable numbers. The AI part is about to get Skills and skill availability checks. To decide when to swing again or how far to travel, it needs the seconds between normal attacks and the movement speed in units a second. I add AtkInterval and MoveSpeed as read-only properties next to HitRatio. They are still skeleton getters that throw NotImplementedException, like HitRatio beside them.

I want cached values refreshed by ApplyAtkSpd and ApplyMoveSpd rather than recomputed on each read. The move speed also has to be pushed into MoveController.Speed, so one refresh point keeps the two in agreement. ApplyAtkSpd and ApplyMoveSpd still need to exist in the battle part and be called wherever those stats change, probably from buffs. A test should check that after each Apply call the property reflects the stat, and that MoveController.Speed equals MoveSpeed.